Two things go wrong in the Oracle client column groups. First, removing a column that the collection does not hold fails on a lookup when it should just report false. Second, when a column fails to build its SQL, the group is still marked as up to date. Later builds then skip the rebuild and never produce or register SQL until something else marks the collection changed. A failed build should leave the group dirty so the next call tries again.

Right now `Remove(Column)` indexes `itemTable[column]` directly and passes `.Value.SqlComponent` to `RemoveComponent`. For a column that isn't in the table, that lookup probably throws or yields nothing usable, when the result should be false. I'll guard it with `itemTable.Contains(column)` and short-circuit, so an unknown column returns false and `RemoveComponent` is never reached.

The build paths have one shared flaw, and the existing comments admit it. In one place `canRegisterSql` decides whether SQL and parameters get registered. In the other, `canTellSql` does the same. Both then clear `Changed` without condition. A failed build therefore registers nothing yet looks fresh. I could keep a separate "last build failed" flag, but tying the reset of `Changed` to the same success condition that gates registration is simpler and keeps the two in step. One case to keep in mind: when the build succeeds but `sc` is null, nothing is registered, yet `Changed` is still cleared. That is the same as today. Tests should check three things. Removing an absent column returns false without throwing. After a failed build, `Changed` is still true and a second call rebuilds. After a successful build, `Changed` is false.